A Savannah spectrometer cannot be stored in the saved spectrometer list. Once the list is written to disk and read back, that unit cannot come back as a Savannah. Users who keep one in their configured list should find it there again after a reload, with its type and serial number intact.

The list is serialized as a collection of `SerialSpectrometer` subtypes. The base class names each subtype it allows through `[XmlInclude]` attributes: SierraV2, Misa, FirstGenMisa and others. Savannah is missing from those attributes, so the XmlSerializer probably cannot write or read a Savannah entry. I could register the type at runtime with extra types passed to the serializer. The attribute list is already the pattern the code uses, though, so adding `[XmlInclude(typeof(Savannah))]` next to the others keeps every known subtype in one place.

The existing round-trip test in the tests namespace already builds a list with a Sierra, a Misa and a Hamamatsu_C13560. It writes the list with `Serialize` and reads it back, then checks the types and fields. I will add a Savannah with serial "V00001" on port "COM43". After the reload, the test should assert that `read["V00001"]` comes back as a Savannah, not as a plain base instance. That pins both the write and the read path.